The launcher's main window has fallen out of step with the program status enums and the ready-event type it is built with. Tile clicks, the "starting" feedback and the constructor need to use the current names again, so the launcher builds and a tile click still starts an idle program exactly once, with "Launching ..." shown at once.

Today MainWindow starts a program only when the panel is in ProgramRunningStatus.NotLaunched and ProgramUpdateStatus.NoUpdate. StartProgram marks the tile as ProgramRunningStatus.Starting before it invokes RequestProgramStart. Those member names probably do not match the enums any more. ProgramPanel now works with NotRunning, ProgramRunning, ThirdPartyProgramRunning and Running for the running state, and with Idle, Updating, Pending and Failure for the update state. I map each old name to its counterpart: the click guard becomes NotRunning plus Idle, and the immediate status becomes ProgramRunning, which ProgramPanel renders as "Launching ...". That keeps the double-click protection, because any state other than NotRunning ignores further clicks. The ready event field and the constructor parameter switch from RalneRiaResetEvent, whose name is unclear, to AtrManualResetEvent. Whatever constructs MainWindow still needs a look so that it passes the new type.

I am not adding new click behaviour, only restoring the existing rule under the new names. A few edge cases follow from the new enums. The old separate "has updates" state folds into Idle, so such a program is probably clickable now. A tile whose running status is ThirdPartyProgramRunning is not NotRunning, so clicks on it are ignored. Pending, Updating and Failure also block clicks. A test should cover three things: a click on a NotRunning and Idle tile raises RequestProgramStart once and shows "Launching ..."; a second click before any status change does nothing; clicks in every other running or update state are ignored.